When the component folder holds no component or is missing, the background scan finishes and the embeddings map ends up null. After that, suggesting components breaks. After the scan the map should simply keep what it already held, so suggestions keep working when there is nothing on disk.

Right now a task runs ScanAndProcessNewComponentsAsync over ComponentsDirectory. A continuation then assigns embeddings straight from LoadEmbeddingsFromFile. The comment beside it says the scan writes no file when it finds nothing new, and that the reload can return null when no file exists. In that case the continuation overwrites a usable map with null, and any later lookup that assumes a map will fail. The cause is the unconditional assignment, not the scan.

I can guard the reload and fall back to the current map when it comes back null. That is narrower than making LoadEmbeddingsFromFile return an empty map. Other callers may treat null as "no file" and want that signal, which I still need to check. Keeping the old map also keeps any entries built in memory, rather than clearing them. I will update the comment to say the map stays as it was where there is no file.

A test should point at an empty or missing folder, wait for the continuation, and check that embeddings is still the map it held before.